In the loading-wait progress logic, the local variables behind the step-interval estimate have unclear names: aElapsedMilliseconds, and aSpareProgressValue for what is really milliseconds per progress unit. The names should say what the values mean so the timing math is easier to follow, with behaviour unchanged.

The code reads the stopwatch's elapsed milliseconds and skips the estimate when that is zero. Otherwise it divides by the previous _realReportValue to get a time per progress unit. It multiplies that by the gap between previousAutoReportValue and _realReportValue, floors the result, and caps _autoReportDuration at 5000. The comment above already calls this "milliseconds per real progress unit", but the variable is named aSpareProgressValue, which hides that meaning. The "a" prefix on aElapsedMilliseconds is unclear and adds nothing.

I'm only renaming the two locals, to elapsedMilliseconds and millisecondsPerUnit, and leaving the arithmetic, the zero check and the cap exactly as they are. Both are method locals, so nothing else needs to change. A test can confirm that nothing moved: for example, 4000 ms at a real value of 8 with a gap of 3 should still give a 1500 ms interval, and large gaps should still clamp to 5000.